The quest event argument classes name their constructor parameters inconsistently. Some use terse abbreviations such as qt, et and val, while others spell the names out. Callers who read signatures or IntelliSense hints see cryptic names, and the classes do not match each other. I want every quest event args constructor, and the related chest-count and craft args, to take clearly named parameters (value, questType and so on). The goal is a codebase that reads consistently, with no change in behaviour.

Right now QuestEventArgs takes (int value, QuestType qt). Its subclasses follow no single pattern. CollectQuestEventArgs and KillQuestEventArgs pass value, qt and an extra argument; KillQuestEventArgs names its EnemyType parameter et and assigns enemyType = et. RestoreObjectQuestEventArgs, SpeakQuestEventArgs and TechQuestEventArgs use val and qt. Each of them only forwards the first two arguments to base and stores the last one in a field. Nothing is wrong functionally. The problem is readability and consistency: questType and value are already the field names on the base class, and the short parameter names hide that link.

I am renaming the parameters to match the fields: value, questType, enemyType. Where a parameter now shares a field's name, the assignment has to become this.field = param, otherwise it would assign the parameter to itself. That applies to enemyType in KillQuestEventArgs; the base constructor already writes this.value and this.questType. I am leaving RestoreObjectQuestEventArgs' name parameter and its ObjectName field alone, because they don't collide and renaming the public field would touch callers. The same cleanup goes to CraftQuestEventArgs and ChestCountEventArgs, where c becomes count and needs this.count.

This is source-compatible for positional calls. Any caller using named arguments such as qt: would break, so I still need to search the project for named-argument usage. A test only has to confirm that each constructor still fills value, questType and its specific field with the values passed in. The self-assignment risk is exactly what such a test would catch.